The OleDb data-access helpers in the DorriNia.Providers namespace hide database errors. When a query or command fails, ExecuteNonQuery quietly returns 0, GetRowsReader hands back null and leaves the connection open, and the two GetRows methods either return an empty DataSet or throw an unrelated index error. Callers cannot tell a real zero-row result from a failed statement, and they cannot see why it failed. Failures should reach the caller with their original error, and no connection should be left open behind them.

Right now every helper puts its database work inside an empty catch. ExecuteNonQuery swallows the exception, even the one from opening an already-open connection, and then falls through to return 0. GetRowsReader leaves dr null on failure. Because the reader needs the connection, that connection stays open, and the caller has to close both the reader and the connection itself. The DataTable overload of GetRows lets Fill fail without a word, and Tables[0] then throws outside the try with a message that says nothing about the real fault. The DataSet overload returns a DataSet that may have no tables. So the whole cause is the empty catch blocks.

For ExecuteNonQuery and both GetRows overloads, I drop the catch and keep try/finally. The finally still closes the connection, and the original exception goes up to the caller. The trailing return 0 can no longer be reached, so it goes. GetRowsReader needs a different approach, because a finally that closed the connection would also run on success. On success the connection has to stay open. On failure it should not. I keep a catch that closes the connection and rethrows with a bare throw, which keeps the stack trace. On success I pass CommandBehavior.CloseConnection, so disposing the reader releases the connection and callers no longer manage it by hand. The doc comments need updating to say this.

Callers that checked for null or 0 probably need a look now that they get exceptions instead. Tests should cover four things. A bad SQL statement raises an OleDbException from each method, and the connection is closed afterwards. Opening an already-open connection reaches the caller. Closing a returned reader closes the connection.